A controller file in the BackOffice WPF client imports model namespaces it never uses: CheckPrint, OtherDealers and Part. These stale imports add noise and warnings and make the file's real dependencies harder to read. The file should import only the namespaces it actually uses.

This controller file, in the FenlaRa.Client.BackOffice.Wpf.Controllers namespace, imports model namespaces for Customer, GeneralLedger, Inventory and Location, plus CheckPrint, OtherDealers and Part. As far as I can tell, the body references nothing from the last three, so they are leftovers. I'll drop those three and keep the others, including System, CODE.Framework.Wpf.Mvvm and FenlaRa.Service.Contracts.BackOffice. This fits a wider cleanup in which other controllers and classes lose unused usings and, in one case, gain a needed WorkOrder import.

The main risk is an extension method or type that the compiler resolves through one of those namespaces without any visible qualified name. I still need to check that before removing them. There is no behavior to test. A clean build with no new missing-type errors is the check that matters.